On Mono, choosing "Convert folder and subfolders" opens the converter's progress dialog, but no conversion ever starts where no window manager activates the window. The dialog should begin converting the folder's objects as soon as it appears, close by itself and report how many it converted.

The progress dialog starts its whole job in OnShown, which today is wired only to the Activated event. Mono raises Activated only when a window manager actually activates the window. Without one, for example on a headless test run, the handler never fires, and the dialog just sits there. Activated also fires again each time the window regains focus, such as after a message box closes. That is why m_bInitialized already guards OnShown against starting the work twice.

Rather than replace Activated, I'll also hook the Shown event to the same handler. Whichever fires first starts the job, and the existing flag makes the second one a no-op, so Windows behaviour is unchanged. I'll update the comment to say why both events are wired. A test should run folder conversion end to end: the dialog converts the objects, closes on its own and reports the count.